The battery status values have unclear, inconsistent names: one says "Battery" for a battery being there, another uses a "bat" prefix for none being there. Callers read oddly and are easy to misread. I want clear present/absent naming, with the Q-Codes setup presence checks behaving exactly as before.

Both Adapter Q-Codes Setup paths in this control call _c5100.GetBatteryStatus and stop with "Please remove battery from the adapter" when the read fails or the status equals BatteryStatus.Battery. That member name describes the thing, not the state. Its counterpart, batNotPresent, used by the model-select dialog elsewhere, follows yet another convention. I am renaming the members to Present and Absent in the enum and updating every use. I prefer this to adding aliases or leaving the old names alongside, because duplicates would let the mixed style come back.

The logic does not change. A failed read still counts as "battery present" and blocks setup, and any successful read reporting a status other than BatteryStatus.Battery lets it go on. Both near-identical blocks in this file need the same edit. The enum definition and any other comparisons probably still need a search so nothing is left on the old names. A test should pin down three cases for each path: present gives the error, absent continues, and a failed read gives the error.